This deposit-exception form still checks its add and edit modes against an old form-mode enumeration. The rest of the client is moving to the framework's form-mode type. The form should use the same mode values as its base form and behave exactly as it does now.

The form reads `FormMode` in two places. The validation returns true at once whenever the mode is not Add. The comment explains this: the condition combo is disabled in edit mode, so a duplicate cannot appear. The load path fills the controls from the first row of `dtbDepositException` only when the table is non-null, the mode is Edit and there are rows. Both places compare against `CustomEnums.FormMode.FORMMODE_ADD` and `FORMMODE_EDIT`. These probably no longer match the type of the base form's `FormMode` property now that the mode values are consolidated.

Some sibling forms keep `FormMode` as an int and cast the enum. Here the property is compared to enum members directly, so I switch both checks to the base form's `FormModes.Add` and `FormModes.Edit`. I keep the conditions as they are: any mode other than Add still skips the duplicate check, and the edit branch still needs a non-null table with rows. A test should pin down three cases. In add mode the duplicate check runs. In edit mode it does not run, and row 0 populates the controls. In add mode the designer defaults of "0" stay. Other forms that still use the old enumeration still need a look.